ProjectConsolidations and the other metadata collections make throwaway collections in three places: the cache-miss lookup by ID, filtered views, and LoadToCollection. Today these calls differ. Some pass no arguments, and others use named arguments whose names vary from one type to the next. Every such call should pass the same two values, a null parent and true, so all types treat these internal collections the same way.

In this file, three places call repository.Factory.CreateProjectConsolidations() with no arguments: the lookup path when an item is not in the cache, CreateFilteredView, and LoadToCollection. Each of them gets whatever the factory defaults are. The sibling files do the same thing inconsistently. Some pass nothing. Others pass named arguments such as readOnly, noCache, parent/isTopLevelCollection or parent/isInternalCreation. Those named calls are brittle because they depend on each factory method's parameter names, and those names probably differ between types or are being unified. The calls that pass nothing also miss the flag the others set. So I'll call every internal-collection factory method positionally with (null, true): no parent, and the second flag on. That avoids tying the call sites to parameter names I can't rely on.

I'll keep the surrounding logic as it is: the null check on the factory result, Init with the ID or the source collection, and the LoadBulkData call. I still need to confirm that the second positional parameter means the same thing in each factory overload, because only the variable names hint at its meaning. A test should check that each of the three paths asks the factory for a parentless collection with the flag set. It should also check that a cache-miss lookup still returns the single member, or null when the item is missing, and that a filtered view is still initialised from its source collection.